The comment and order lists returned to clients are missing identifiers. Each comment, including each reply, comes back without its parent comment's id, so a client cannot tell which comment a reply belongs to. Each order header in a member's order list comes back without the member, address, bank, bon number, sending type, payment type and delivery schedule ids. Clients need these ids to rebuild reply threads and to show or reuse the saved choices of an order. An id that is not set should come back as 0 rather than cause an error.

Right now MapComment fills Comment_Id, Item_Id, ItemName, CommentText, CreateDate and MemberName. It already guards a missing Member by returning a null name. CommentDTO has a CommentParent_Id field, since SaveCommentReply reads it when a reply is saved, but the mapper never fills it. Replies therefore reach the client with no link to their parent. The order list projection has the same gap. It copies prices, payment, discount, description, gift message, Editable and the details, but none of the foreign keys on the header.

The fix is to fill these fields in the existing projections, not to add another query or lookup. Comment.CommentParent, and Address, Bank, BonNumber, SendingType, PaymentType and DeliverySchedule on the header, can all be null. I map each of them to 0 when null, the same way Edition_Id already is in the detail mapping. Member on an IOHeader is probably always present, because the list is fetched by member, so I read it directly. The DTO property for the schedule is spelled Deliveryscedule_Id. That name is odd, but I keep it as it is rather than rename it, because clients may depend on it. The quote DTO elsewhere also gains a Member_Id, and that change follows the same pattern.

The tests should check that a reply returned from GetCommentByItem has the shown comment's id as its CommentParent_Id. They should also check that an order created with an address, bank, sending type and payment type returns those ids together with the member id.